The tracking scripts that share this pattern are full of redundant Unity calls. The accent dropdown is fetched through GetComponent<Dropdown>() every frame. Vectors are rebuilt field by field from a Vector3 that could be assigned directly. Loop variables that are already Transforms go through .transform, and a GameObject goes through .gameObject. Some OnGUI branches declare a local that is never used. This noise makes the scripts harder to read and compare. They should be tidied in the same way across the scripts, and behaviour must not change: accent persistence, model scale and position on re-find, child rotation reset on loss, and the snapshot sound.

Right now Start sets the accent dropdown from PlayerPrefs.GetInt("selectedvalue"). Update reads the dropdown back into dropdownvalue and writes it to the same key every frame. Both places go through dropdownindex.GetComponent<Dropdown>(). The tracking-found branches restore GroupObj's scale and position by building a new Vector3 from Objscale.x/y/z and ObjectPosition.x/y/z. The loss branches loop over GroupObj's children and zero child.transform.eulerAngles. The screenshot routine finds "camsound" and calls cam.gameObject.GetComponent<AudioSource>().Play(). Each of these is a needless step. A Vector3 is a struct, so assigning Objscale copies it just as the rebuild does. A Transform's .transform is itself. A GameObject's .gameObject is itself.

The dropdown is the one case that is more than syntax. I want to call .value on dropdownindex directly, and that only compiles if the field is declared as a Dropdown. I still need to check that declaration in this file and in the sibling scripts and change it to Dropdown where needed. I also need to make sure the scene references still resolve after a type change. A reference that pointed at a GameObject may have to be reassigned to the Dropdown component in the inspector, or the dropdown will come up null. I'd rather type the field correctly than cache the component in Awake. Caching would add a second field and an ordering question for no gain, because the inspector can hand over the component directly. It also stops the per-frame GetComponent lookup in Update.

The two OnGUI branches, for word spell and reverse, each start with Color backgroundColor = GUI.backgroundColor. Nothing in those branches reads it afterwards. Removing it changes nothing, because the next line still sets GUI.backgroundColor to Color.clear. I am not changing how or whether the background colour is restored. That is outside this tidy-up.

I'll leave the rotation assignments alone. They build a Vector3 from separate float fields, such as ObjectRotationX/Y/Z and obj3RotationX and its siblings, so there is no single vector to assign. Those stay as they are. The sibling scripts have the same patterns: fourScript, ThreeScript and the others reading child.transform.localEulerAngles in Start and restoring it on find. I'll apply the same edits there so the scripts stay easy to compare side by side, and check the files I haven't opened yet for the same patterns.

On edge cases, a dropdownindex that is null still throws a NullReferenceException, just as GetComponent on a null reference did. A camsound object that is missing still fails the same way. GetInt returning 0 on first launch is unaffected. The child loops still visit the same direct children. Only the way the Transform is reached changes.

A test, or a manual check in the editor, should confirm the following. After leaving and re-entering the scene, the dropdown shows the previously chosen accent, and changing the accent updates the stored value. When a card is lost and found again, GroupObj returns to Objscale and ObjectPosition with the configured rotation. On loss, every child's world rotation becomes zero. Taking a snapshot still plays the camsound clip. Most of all, every scene must compile and load with its dropdown reference still assigned after the field type change.